Reopening the cup results panel pays the cup prize again, so a player can farm coins just by closing and reopening it. The prize should be paid once per cup. Separately, screenshot capture should not rely on the caller to create the screenshots folder first.

The cup results panel calls changeMoney with 30, 20, 10 or 5 every time it is shown. Each reopen therefore adds the reward again. I want a per-cup flag in staticGameSettings that records whether the prize has been paid. The panel checks it before paying and sets it on the first showing. The reset that clears the cup arrays also clears the flag, so the next cup pays again. I keep the header and coin text displayed on every showing, and only the money change becomes zero on later showings. In the job test, after the existing assertion, I close and reopen CupPanel and assert the money is still the original plus 30.

ScreenShotName writes under the screenshots folder, which currently has to exist already. That is why the screenshot test creates it. I'd rather have TakeScreenShot create the directory from the target filename itself. Then the test's Directory.CreateDirectory call can go, and the helper's comment needs updating to match.